Leaving a game for the main menu while docked at a station and then pressing Continue leaves the session in a broken state: the game still counts as paused and the player still counts as docked, so normal play does not resume. Also, after loading a save, the player's pending experience does not match the loaded experience. Both should be consistent so a returning or loading player starts cleanly.

The current session test starts a new game, launches from the hangar, presses Escape and goes back to the menu right away. It then checks the save flag, the menu scene, the deactivated player and camera, and that time scale is back to 1. It never docks and never continues, so it misses the case that breaks. The return-to-menu coroutine in the manager deactivates the pause panel directly and probably never runs the pause menu's own exit routine, so `Pause.es` stays set. The station's `enBase` flag is never cleared when a ship spawns, so it carries over into the next session. The loader copies the saved `exp` into `exp` but not into `expEnd`. The display probably moves toward `expEnd`, so that value would be wrong after a load.

I will call `exitMe` on the pause menu during return-to-menu. I will clear `enBase` in the spawn coroutine, because every entry into play goes through spawning, which is more reliable than patching each menu button. I will also set `expEnd` from the loaded exp. In the test, I will fly to "Estacion" before escaping, then click Continue, wait, and assert that neither `Pause.es` nor `Station.enBase` is set. The load test will also check that `expEnd` equals 40.